The world editions and space bodies have been reshaped: the editions are now classic, brick and parts, and the bodies are Earth, Moon and Mars. The scene atmosphere code still refers to the old HD edition and to the sun, so it no longer matches the rest of the game. I want the atmosphere to use the new names. Rain and snow should thicken the fog and darken the sky in parts worlds, and parts worlds should keep their own sun-height sky gradient. Mars regions should get the warm amber sky and the fog floor that the old sun body had, so the weather and sky look right again.

Right now `Wetness` returns 0 unless `sim.Edition` is `WorldEdition.Hd2026`. For that edition it returns the clamped weather strength, but only while the weather is rain or snow. The fog density switch has a `SpaceBody.Sun` case that keeps density at no less than 0.001. The atmosphere builder has a `Core.SpaceBody.Sun` case with an amber sky that fades toward near-black through `SpaceFactor` as the camera climbs. After the body cases, a check for `Hd2026` picks the gradient driven by `sunDir.Y`, which reaches full day blue at 0.45 and tints toward gray-blue in wet weather. Elsewhere in the codebase `WorldEdition.Parts` and `SpaceBody.Earth` and `Mars` are now the names in use. The terrain generator talks about parts worlds and moon and mars regions. So these references point at values that no longer fit the enums.

The fix is a straight mapping. Everything the old HD checks controlled (weather, the sun-height sky) now belongs to the parts edition, and the old sun body's atmosphere now belongs to Mars. I could hide the edition test behind a capability query such as "has weather". But the code uses one plain equality test and one plain inequality test, so swapping the enum member keeps the meaning. I keep the comments that explain the invariants, renaming HD to Parts where they mention the edition.

Edge cases stay as they are. Every edition other than parts still gives a wetness of 0, which leaves the fog multiplier at exactly 1 and `Overcast` at 0, even when the weather state happens to be rain. Strength is still clamped to 0..1. The Mars fog keeps the 0.001 floor and otherwise passes the density through. The comment says a far plane of 200 gives 0.00425, so that value should survive unchanged. The altitude used for the Mars fade still prefers `altitudeOverride` over the camera eye height.

I still need to search for any remaining uses of `Hd2026` or `SpaceBody.Sun` in other files so the build stays consistent. Tests should check four things. First, `Wetness` is 0 for classic and brick worlds even while raining, and equals the clamped strength for parts worlds in rain or snow. Second, a Mars body yields the amber branch and the density floor. Third, the Moon keeps its fixed 0.00015. Fourth, a parts world uses the `sunDir.Y` gradient rather than the day-cycle sky colour.